On Linux under Mono, the "send e-mail" action does not open the user's mail program. The mailto: address goes to Mono's shell start, which does not find the desktop handler. Mail should open there the way web links already do, and failure should still be reported to the caller.

MailClient.smethod_0 builds a mailto: address with the cc, bcc, in-reply-to, subject and body escaped. It then calls Process.Start on that string and returns true, or returns false when an exception is thrown. On Unix that call goes through Mono's shell start, which does not find the desktop handler, so no mail program opens. ClipboardHelper.OpenUrl already deals with this. On Unix it runs xdg-open without shell execute, and on other platforms it calls Process.Start. A second copy of that platform check in MailClient would drift apart over time.

OpenUrl returns nothing today, and MailClient needs the true/false result. So I make OpenUrl return true on success and false in its catch block. I call it with showErrors false so the mail path stays quiet, as it does now. Existing callers that discard the result probably compile unchanged, but I still need to check them. One edge case is how xdg-open receives the address: OpenUrl wraps it in double quotes. Uri.EscapeDataString probably escapes any quote inside the values, but I need to confirm that. A test should pin the address building and check that a launch failure gives false rather than an exception.